Drawing by external ID currently finds an object only through the theme collection, so some objects that the rest of the app can look up by ID are never drawn. Draw_ID returns -1 for them and the list draw skips them. Both should draw every object the app resolves by that ID.

Right now Draw_ID and the routine that draws a list of external IDs both resolve each ID with Themes.Geom_GetByExternalID. If that returns Nothing, Draw_ID sets ElementCounter to -1 and the list version hits Continue For. The trouble is that the theme lookup is only one view of the objects. Anything it does not index probably gets treated as missing, even when another lookup in the app would find it. So the draw path and the rest of the code can disagree about whether an ID exists.

I'll switch both call sites to GetObjectByExternalID, so drawing resolves IDs the same way as the other callers. I'm doing this at the lookup rather than patching Geom_GetByExternalID, because other code probably depends on the theme lookup working as it does. I still need to check that GetObjectByExternalID returns an OOCGeomBase-compatible value and returns Nothing for unknown IDs, since both the -1 result and the skip depend on that.

A test should take an ID that GetObjectByExternalID resolves but the theme lookup does not. It should check that Draw_ID no longer returns -1 for it and that the list draw includes it. It should also check that a truly unknown ID still gives -1 and is still skipped.